On Mono, the native thread id used to key the GUI thread tables can come out with the high bit set. Cast to uint it becomes a huge value, and the tables do not accept it. The id should stay positive on every runtime, and Windows behaviour should not change.

GetCurrentThreadId currently casts AppDomain.GetCurrentThreadId() straight to uint. On Windows that value equals the kernel32 id, so it is small and positive. On Mono the value is the thread handle, which is pointer-like, so its top bit can be set. The cast then yields a value above int.MaxValue. The GUI thread tables need positive keys, probably because the id travels through an int somewhere downstream, so those threads break. I'll mask with int.MaxValue before the cast. That clears only the sign bit, leaves Windows ids as they are, and always gives a positive id without needing a platform check. I'll update the doc comment to explain why.

The edge case is collisions. Two handles that differ only in the top bit would map to the same key. That seems unlikely, but it is worth noting. A test should check that the result is at most int.MaxValue and that it stays stable across calls on the same thread. The callers that key the tables probably need a look to confirm they cope.